When an SDK error is serialized to XML, its UniqueCode is dropped, even though the object carries and copies that value. Anyone consuming the XML cannot identify which specific error occurred. The serialized output should include the unique code along with the other fields.

The SDKError class exposes Severity, System, UniqueCode and other properties, and ToXml builds an SDKError element by appending one child per field. Originator and System are escaped through SecurityElement.Escape, and Severity is written as an int. UniqueCode is never written, and a doc comment on the property even says that ToXml leaves it out. So a round trip through XML loses the one field that most precisely identifies the error.

The fix is to append a UniqueCode element right after System, before the closing tag, in the same way Severity is written. Because it is an int, it needs no escaping. The comment describing the omission becomes false, so I drop it. Any parser that reads this XML probably tolerates an extra element, but it is worth checking whether something deserializes SDKError from XML and should now read UniqueCode back. A test should build an error with a known UniqueCode and assert that the ToXml output contains that value inside a UniqueCode element within SDKError.